The animated-collider bake gives wrong results. The marker spheres that sample each sphere collider's world position do not follow the animated bones, so every frame records the same static points. The trimming of trailing identical frames drops the settled pose that its own comment says should be kept, and can fail when there are very few frames. Loading AnimCollider.dat leaves the file open if parsing throws. I want the sampled positions to track each collider through the animation, the settled frame kept without running out of range, and the file always closed.

Right now the bake creates a "tempcolrender" GameObject beside the first collider and copies its local position and pose. Every marker sphere is parented to it, with its localPosition set to that collider's col.center. That object never moves with the skeleton, and every sphere is placed in the first collider's space, not in its own collider's space. So the sampled world positions are wrong for all colliders except, at best, the first, and they stay frozen across frames. The fix is to parent each sphere to col.transform. Then col.center and the radius-based scale are read in the collider's own local space, and the sphere moves with its bone. The scale now also takes on the bone's scale, which is what the collider itself does. Once this is done, tempcolrender is probably no longer used for anything. I still need to check that its cleanup still makes sense, and that destroying the prefab instance takes the spheres with it, since they now live under its bones. I'm updating the comment to say so.

The frame trimming comment says to keep frames 0..iRealFrame plus one copy of the settled pose. When nothing differs, it says frames 0 and 1 should remain. The current RemoveRange starts at iRealFrame+1, so it keeps only iRealFrame+1 frames and loses that settled copy. The keep count should be iRealFrame+2. That can go past the end of the list when iRealFrame is the last index or there is only one frame, and RemoveRange would then get a negative count. So I clamp the count with Mathf.Min against lsAllChildrenCollider.Count.

In the loader, the FileStream is closed only at the end. A truncated file or a duplicate key in dicAnimCol.Add (the comment warns about calling it twice) would leak the handle. Wrapping the body in try/finally around fs.Close() is the smallest change and keeps the existing structure. A using block would reshape more code for no gain here.

Tests should check three things. An animated collider's sampled positions should change across frames and match the collider centre in world space. Trimming a list whose last several frames are identical should keep exactly one copy of the settled frame. One- and two-frame lists should trim without throwing. Beyond that, a corrupt AnimCollider.dat should leave the file free to reopen.